The Wwise conversion settings offer a Normalize option, but converted output is not normalized: a quiet 0.5 tone comes out at the same level. Normalize should bring each file's peak close to full scale, and it has to keep working together with a trim end.

Right now the conversion loop reads buffers from the audio chain and clamps each sample to ±1 before writing 16-bit PCM. It stops once totalSamples reaches maxSamples, which comes from the trim end, or runs until Read returns 0. Nothing looks at the level of the whole file, so Normalize has no effect. Scaling per buffer would be wrong, because the gain would change from chunk to chunk. So when Normalize is set I hold the samples in a list and write nothing inside the loop. After the loop I find the absolute peak and scale it to 0.99, which keeps everything below the clamp. A peak at or below 0.001 means near silence, and those samples are written unscaled so the noise floor is not blown up.

Holding the samples happens after the maxSamples cut, so the peak is measured only over the trimmed part. The test should convert with a trim end of 1.5 and Normalize on, decode the result, and check that the duration is still 1.5 s and the peak is between 0.95 and 1 for the 0.5 tone.